In the scripted UI driver, `click` and `type` accept a bare `NAME` or `WINDOW/NAME`, which picks the first active object of that name anywhere under the open window. When a window holds several controls with the same name, such as an "OK" button in two different panels or a repeated "Button" child in list rows, a script cannot reach any of them except the first one found. I want to be able to write longer paths, `WINDOW/A/NAME` and deeper. Each step should narrow the search to what lies under the previous match. Then scripts can drive these windows reliably.

Right now `Find` looks for the first '/' and splits the path there into a window part and a name part. With no slash, it walks the scene roots. Otherwise it finds the open `WindowRoot` whose object name matches and calls `FindActive` for the name under it. Everything after the first slash is one name, so "Win/Panel/OK" searches for an object literally named "Panel/OK" and fails. There is no way to disambiguate duplicate names inside a window, and that is the real gap.

I'll split the path on '/' and keep the single-segment case as it is. For multi-segment paths, I match the window on the first segment and then walk the rest step by step. Each step searches depth-first for the next name under the current object. I could simply call `FindActive(at, names[i])` at each step. But I'm not sure whether `FindActive` can match the object it starts from. If it can, a path like "X/X" would resolve to the same node twice. So I search from each child of the current object and stop at the first hit. That keeps every step strictly below the previous one. It does rely on the children being visited in order, which gives "first A under the window" in scene order. Two-segment paths still mean the first `NAME` under the window. The only caveat is that the window object itself can no longer match its own name.

The failure message changes. It now reports the missing segment and the prefix it was looked for under, joined with '/', so a script author can see which step broke. The "no open window" message uses the first segment. Empty segments, from a doubled or trailing slash, will just fail as "no active object" under that prefix, which is acceptable. The header comment and the comment on `Find` need to explain the deeper form.

A test should cover these cases:
- Two windows' worth of duplicate names resolve to the intended one via a three-part path.
- The two-part behaviour still holds.
- A missing middle segment yields the prefix message.
- A same-named child does not resolve to its parent.